When applying the TS settings fails, the note board always shows a generic "operation failed, make sure a device is switched ON" text. Any specific reason the apply routine reported is overwritten. The user should see the actual cause when one is available, and the generic hint only otherwise.

Right now the apply handler copies the form fields into HDMOD.TSSettings2Apply and calls HDMOD.ApplyTSSettings. On failure it jumps to ApplyTSError, which shows strFailed and then unconditionally assigns the generic text to HDMOD.strMessages before putting it on txtNoteBoard. So whatever ApplyTSSettings, or something it calls, probably put into strMessages is thrown away, and the user gets the device-switched-on hint even when the device answered and rejected a value.

My fix is to clear HDMOD.strMessages just before calling ApplyTSSettings. In the error block I assign the generic text only if strMessages is still empty. Clearing first matters because otherwise a stale message from an earlier operation would look like the reason for this failure. It also matters because the read path above shares the same variable. I still need to check which failure paths inside ApplyTSSettings actually set strMessages. A test should force an apply failure that carries a specific message and assert that txtNoteBoard shows that message. A second test should force a failure that sets no message and assert the generic fallback appears.